When the app checks its API addresses at startup, the canonical address and the fallback address are raced. If the canonical address answers quickly with an error, such as a 503, while the fallback is healthy but slower, the check settles on the wrong outcome instead of waiting for the fallback. The app then ends up without a working API address even though one is available. The wanted behaviour is that an error answer counts as a failure: the check keeps waiting for the other address and takes the fallback when it answers successfully.

The endpoint check, State.AppInfo.RevalidateEndpoints, probably probes BOORUNAV_API_URL and BOORUNAV_FALLBACK_API_URL together and takes whichever finishes first. The existing startup tests cover addresses that refuse connections outright, and in that case a probe fails as an exception. An address that is reachable but answers 503 completes its request normally. So a "first to complete" race most likely treats that prompt error answer as the winner, or ends the race on it, and never gives the slower fallback a chance. I still need to read the probe code to see which of the two it does.

I want the fix in the race's decision logic, not in timeouts. Only a successful status should win. A completed probe with an error status should be treated like a refused connection, and the check should go on waiting for the remaining probe. Adding a delay or a preference order would only hide the problem. There are edge cases. If both addresses answer errors, the result should match what happens today when both refuse, whatever that is. If the canonical address succeeds, it should still be preferred. The setting of State.AppInfo.ApiUrl has to happen after the successful probe, not after the first one.

The test runs one HttpListener on a free port. Paths under /down/ answer 503 at once, and every other path answers 200 after 500 ms. The test points BOORUNAV_API_URL at /down/api and the fallback at /up/api, runs RevalidateEndpoints, and asserts that ApiUrl is the /up/api address. That pins down exactly the case where a fast error arrives before a slow success. The test restores both environment variables and revalidates again in a finally block, so other tests do not inherit the listener addresses.